Dragging the left or top edge of a balloon (FukidasiBox) or a text box (SerifuBox) to resize it behaves badly. The box does not follow the cursor. The opposite edge drifts instead of staying put. A press exactly 15 px from the left or top edge starts a resize without treating it as a left or top grab. Repainting the focus frame also creates Graphics objects and pens that are never released, and a deleted balloon is never disposed. Left and top resizes should track the cursor the way right and bottom ones do, and these resources should be released.

In FukidasiBox_MouseMove the resize branch ends by copying e.X and e.Y into point, whatever edge is being dragged. The comment there explains why for the right and bottom edges: the grab point travels with the edge, so each move should add only the new offset. A left or top resize is different. For height mode 2, for example, Height grows by point.Y minus e.Y, and probably Top moves the other way. The box then moves under the cursor, so later mouse coordinates stay near the original grab point. Resetting the anchor to e.Y there makes every later step measure from the wrong place. The fix is to move the anchor only on an axis whose mode is not 2. A plain move already keeps its anchor, and this is the same situation. I considered converting every coordinate to parent space, but that would rework the whole handler for one axis rule.

The press logic has an off-by-one. The outer test that sets iSizeMode to 1 uses <= against Location plus 15, but the inner tests that pick width or height mode 2 use <. A press exactly on the 15th pixel enters resize mode without selecting the left or top edge. Making the inner tests <= matches them to the outer one. The comment about small boxes, where this check runs second and overrides the right or bottom mode, needs its wording adjusted to describe that overlap as boxes narrower than 30 px.

The direct repaint calls, in GotFocus, LostFocus, MouseMove and MouseUp, build a PaintEventArgs from this.CreateGraphics() and this.Bounds. The Graphics object is never disposed, which leaks a GDI handle on every call. Bounds is in the parent's coordinates, but a paint clip rectangle belongs in client coordinates. I will wrap each CreateGraphics call in a using block and pass ClientRectangle. The dotted Pen made for the focus frame in FukidasiBox_Paint is also never disposed, so I will dispose it after DrawRectangle. delete_object removes the control from its parent and clears AppSettings.pFukidasi, but the control itself stays alive. It should dispose itself once it is detached.

SerifuBox has the same code and the same faults, so it gets the same changes: the <= comparisons, the anchor kept on a left or top axis, the disposed Graphics with ClientRectangle, and the disposed pen. It also needs its GraphicsPath disposed next to the pen and brush in the bubble drawing.

One edge case matters. On a corner grab both axes are in mode 2, so neither coordinate of the anchor moves, and the box should follow the cursor on both axes. A mixed grab, such as left plus bottom, keeps the anchor on one axis and updates it on the other. That is why the condition has to be per axis, not a single flag.

The tests need a Drag helper that behaves like the real toolkit. Today it sends one Move at the target point in the press-time coordinates. That never shows the anchor fault, because the bug only appears after the box has moved under the cursor. The helper should take several steps and report each one relative to where the target stands at that moment. With that, a test can drag a balloon's top-left corner outward and check that the bottom-right corner stays fixed while the size grows by the distance dragged. It should also drag a SerifuBox's top edge up and check that Top moves by that distance while the bottom stays in place.